Casting a skill early, while it is still on cooldown, costs magic stones even when the cast finds no targets and fails. The player loses stones and gets nothing for them. Stones should be spent only when the early cast actually lands. Separately, one skill that applies an over-time effect to the monsters it hits plays no sound when it fires, and it should.

Today `ActivateSkill` calls `CheckMagicStones(true)` before the switch on `skillSelected`. So when a skill is cast early, the stones are deducted first, and a cast on an empty area still returns false after paying. When a skill is selected, the balance is only checked with `CheckMagicStones(false)`. That is right, but the spend sits in the wrong place. I keep a non-spending check at the top of `ActivateSkill`, so an early cast the player can no longer afford returns false right away. The actual spend moves into `ActivateCooldown`, which probably runs only once a cast has found its targets. Spending inside each skill branch would mean repeating the call everywhere. I still need to confirm that `CheckMagicStones(false)` lets through a skill that is not on cooldown. It is now called on every cast, not only after `CheckInCooldown`. I also need to check that every successful path reaches `ActivateCooldown` exactly once.

I also add `PlayFxSound(54)` at the end of the skill routine that sets `overtimeOnHit` on `monstersHit`, so that skill is heard. A test should show three things: an early cast on an empty area leaves `currentMagicStones` unchanged and returns false; a landed early cast deducts stones exactly once; and a cast that is not early costs nothing.